The master list tests and the list editor tests each drive the next file dialog their own way, and the master list tests reach into the dialog's private fields to do it. Every test should fill in a file name and accept the dialog the same way, as a user would.

Each test class has a private helper built on TestUi.WhenModal. The list editor version sets the text of the last ComboBox whose type is exactly ComboBox, then clicks the dialog's AcceptButton. The master list version uses reflection to read "owner" from the modal form. From the FileDialog behind it, it reads "fileNameComboBox" and "openSaveButton". Those are private names, so that test breaks as soon as they change. It also stops the two suites from sharing the code.

I will move the list editor version into TestUi, keep the name ChooseFile, and point both classes at it. The exact-type check matters: it skips any subclass of ComboBox and only picks a plain one. The helper also relies on the dialog setting AcceptButton. The filters now end in "|*." plus a default extension, and whether the typed name still resolves to the same file needs a look. The save-then-read round trips in both suites should pin this down: edit the rows after saving, then check that reading the file restores the saved rows.